The view model's checkbox-backed property is called IsNotify, but when it is true, CAD notifications are muted for three days. The name reads as the opposite of what it does, which invites inverted bindings and wrong logic. The property should be named after what it actually means, matching the stored setting, with no change in behaviour.

Right now IsNotify wraps a backing field through SetProperty. On close, its value is written under RegistryHelper.IsNeverShowCadNotify. It also decides whether NeverShowCadNotifyTime is set to DateTime.Now.AddDays(3) or to DateTime.MinValue. So a true value means "don't show notices", and the name suggests the reverse. I'll rename the field and property to isNeverShowCadNotify and IsNeverShowCadNotify so they line up with the registry key they persist to. That is clearer than flipping the meaning, which would invert stored semantics and the ternary for no gain. The save logic and the three-day window stay exactly as they are.

The rename breaks anything that refers to the old name. XAML bindings to IsNotify probably exist and need a look. They would fail silently at runtime rather than at compile time, so each one has to be updated. Any place that initialises the property from LocalFileStore needs checking too. A test should confirm that checking the box stores true with a time about three days ahead, and that unchecking it stores false with DateTime.MinValue.